The character packer can emit a back-reference whose source bytes lie inside the entry being packed. Those bytes are not in the reference buffer yet, so a run such as "0000" packs into bytes that decode to the wrong text. Every packed entry should decode back to its original text.

The back-reference search walks k down from vAddr - 5 and extends a match while k + cnt < vAddr. It compares the wanted codes against resBuf. But resBuf receives the current entry's bytes only after SKIP. Any position between the entry's start and vAddr still holds whatever resBuf had before. Code 00 ("0") can then match those leftover bytes, and the emitted reference decodes to something else. I could write bytes into resBuf as they are produced. That would disturb the SKIP flow, though. Capping the match at data.list(i).getStartAddressDbl is much smaller. When k already sits at or past the entry start, the loop body never runs and cnt stays 0, so no reference comes from there.

The 35-byte cap and the terminator check stay as they are. The existing run test needs entries with zero runs, such as "STUVW10000" and "X0000", plus a round trip. That round trip writes every packed entry back into the file and asserts that charConv returns each original text.